Pooled zombies misbehave in several ways. A zombie that has been put away can still show up and move, and the car can still hit it. A recycled zombie gets hidden again later by its earlier death. A zombie that walks past meat without eating changes the meat's counter. Water sets health to zero, but the zombie never plays its death, and water must still not count as a kill. I want hidden zombies to stay hidden, still and untouchable. Each death should recycle a zombie once. Meat counters should only reflect zombies that are actually eating. Water deaths should look like deaths.

Today FixedUpdate decides visibility and movement from distance alone. It shows the mesh and drives the body whenever the player is within maxRenderingDistance, so a zombie returned to the pool wakes up again when the player comes near. OnTriggerEnter only bails out on the DEATH input, so a pooled zombie can still be run over. My fix is to gate both on IsActive(). The existing hidden-and-sleeping branch then handles inactive zombies, and the trigger ignores them. This is simpler than touching the rigidbody or colliders from SetActive. It also keeps the single place that already puts bodies to sleep.

The death branch calls StartCoroutine(Dead()) on each pass of the behaviour loop while the zombie is dead. That stacks several Dead coroutines. After the first one recycles the zombie, a later one wakes up and hides the freshly spawned zombie. Instead I yield on Dead, so the pass waits and only one Dead runs per death. I start it only while the zombie is active, so a zombie already put away does not schedule another. Dead must also clear ignoreDead when it begins. Otherwise a flag left set by an earlier SetActive(false) would keep a later, legitimate death from ever recycling. I still want to confirm that brain.Reset clears DEATH on recycle, so the branch is not re-entered right away.

For meat, the Inc happens on the meatScript current when eating starts. OnTriggerExit decrements whatever meatScript is at that moment, even for a zombie that never ate, which drives counters below zero. I will remember the counter that was actually incremented in a new field, decrement only that one on leaving "Eat Trigger", and then clear it. A zombie that merely passes through then leaves the count at zero. A zombie whose meatScript changed while eating decrements the right meat.

Water sets health to 0 but never tells the brain, so no death animation plays. I will also raise the DEATH input there, still bypassing Hit so killedZombies is not incremented. Tests should pin down several things. A recycled victim stays active for many frames afterwards. A passer leaves every meat counter at zero. A pooled zombie keeps its renderer off, does not move, and survives the car. A water-killed zombie plays "death" while the kill count stays zero.